Updating one character's art currently moves every section outside the character table, such as Gallery, to the server's version. If the Avengers page has an update it has not loaded yet, it then no longer finds that update. Also, a section never stored locally, for example after a first launch offline, makes the version update throw. Both should be fixed.

When one character's version is moved on, the loop puts keys from the character table whose suffix after the first underscore differs from characterName into the restore list. Those keys get their local value back from globalVersions. Every other key takes the server value. So advancing HAWKEYE's or THOR's art also advances Gallery. The restore loop also reads globalVersions[key] with the indexer, which throws KeyNotFoundException for a section that was never stored locally.

I'll keep sections outside the table at their local value while PlayerPrefs "UpdateAvengers" is 1, so the page still sees its pending update. When the flag is not set, those sections take the server value as before. For a missing key I'll fall back to 0, so the server version still counts as newer later. I'm not dropping the key instead, because the whole map is replaced and the written file should still hold the server's set of sections.

A test should update THOR's art before the media page is seen. It should then check that CharacterArt_THOR is stored at 3 while Gallery stays at 1, and that no exceptions occur.